The dispatch lot list shows completion dates wrongly on devices whose short date format is not day/month/year. The day and month come out swapped or garbled. The dates should always read like "10 Jan 2025", whatever the device's regional settings.

Right now the adapter turns `dateLongValue` into a `DateTime` and calls `ToShortDateString()`. It splits the result on '-' when one is present, and on '/' otherwise. It then treats part 0 as the day and turns part 1 into an abbreviated month name. That only works for a day/month/year locale. A month/day/year device puts the month in part 0. A year-first format puts the year in part 0. So the output depends on the device, not on the data.

Detecting each locale's order would be fragile, so I will build the string myself with `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. That fixes both the order and the separator. The '-' check stays in place, but it should never match now. `CultureInfo` probably needs a `System.Globalization` import, which I still need to check. The UI test should assert that the `mDateOfCompletion` rows in `lbaLotList` read "10 Jan 2025" and "11 Jan 2025".